A SetContainerIdRequest with container id 0, which means moving an object out of its container into the world, is always rejected with a "Container no longer exists" warning. No object has id 0, so the check fails. Taking items out of containers needs to work.

Right now ValidateRequest looks up ContainerId in the ObjectDatabase with TryGetObjectById and rejects the request whenever the handle comes back null. The doc comment even says this check also runs for id 0. Id 0 is the "no container, out in the world" value, and no object is ever registered under it. So any request that moves an object out of a container fails validation and logs a misleading warning. The fix is to skip the existence check when ContainerId is 0 and keep it for every nonzero id. I also need to correct the summary comment.

I am keeping the lookup and guarding the condition, rather than returning early for 0, so the rest of ValidateRequest stays as it is. It is probably worth checking that the code that applies the request handles a null containerHandle for id 0 and doesn't dereference it. A test should pin down two things: moving a contained object to id 0 succeeds and leaves GetContainerId at 0, and a nonexistent nonzero id is still rejected.